Several methods in the enemy AI class use placeholder local variable names such as `num`, `num2`, `num3`, `vector`, `vector2`, `b`, `lhs`, `flag` and `flag2`. The affected methods are the patrol start, the patrol group selection loops in both directions, the stuck handling, the door-opening check and the turn check. The names hide what each value means, which makes the patrol and turning logic hard to follow and easy to break when someone edits it. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

Right now `_BeginPatrol` picks a random angle between 0 and 6.28318548 and stores it in `num`. It builds a point on a circle of the current patrol point's `m_radius` around that point's position and stores it in `vector`. It then snaps that point to the navmesh with `NavMesh.SamplePosition` within 2 units, falling back to the patrol point itself if sampling fails. That point is passed to `m_npcUtil.MoveNpc` in one of three branches. So `num` is an angle and `vector` is the movement destination, and I'll call them `angle` and `destination`.

The patrol group search loops exist once going forward and once going backward through `m_patrolGroups`. In each, `flag` starts true and is cleared by the skip ratio, the active switch, the skip switch, or the far-skip distance check. Then `flag2` copies it and ends the do-while. So `flag` means the candidate group is usable and `flag2` means a group has been found: `usable` and `found`. I'll keep the extra `found` variable instead of folding it into the loop condition. The task is a rename only, so the loop structure, including the forward loop's declared-but-unassigned `bool` and the backward loop's `var ... = false`, stays as it is.

In `_StuckCommonAction`, `num` holds the result of `_IsNeedTurn`: 0 means turn left, 1 means turn right. `num2` holds the result of `CheckInsight`, and `num3` is the distance to the player that gets compared against `m_attackDist` and `m_jumpAttackDist`. These become `turn`, `insight` and `distance`. In `_CheckOpenDoor`, `vector` starts as the controller velocity or the offset to the next path position, then gets flattened and normalized, so it is a `direction`. `vector2` and `b` are the two ends of the capsule given to `Physics.OverlapCapsuleNonAlloc`, so `capsuleStart` and `capsuleEnd`. The returned `num` is the hit count that bounds the loop over `m_doorOpenColliders`, so `hitCount`. In `_IsNeedTurn`, `num` is `needAngle / 180`, which is a `threshold`. `lhs` is the cross product whose `y` sign picks the turn side, so `cross`. `num2` is the signed angle scaled by 1/180, so `signedAngle`. I considered swapping that math for `Vector3.SignedAngle`, but that is a behaviour change and could differ at exactly 0 or 180 degrees, so I'll only rename.

Each new name has to avoid clashing with other locals in its scope. `_StuckCommonAction` already declares `to` further down, and `distance` doesn't collide with it. `destination` needs to be used in all three `MoveNpc` calls, or the build will fail. Since these are locals in private methods, nothing outside each method is affected. I'm only handling locals, not fields such as `m_hit`, because fields may be used by other partial files of `AIEnemy`.

The same cleanup is going on elsewhere at the same time: `fix` becomes `sqrDistance` in another part of `AIEnemy`, there are clearer `#region` labels in `NpcUtility`, and misspelled or vague selectable names are fixed in `UIGameOver` and `UIOption`. This file only needs internal consistency.

No new test is needed beyond confirming that the project compiles and behaviour is unchanged. Patrol should still choose groups in both directions and respect the skip conditions. Stuck enemies should still turn at 45 degrees and attack within the same distances. Enemies should still open doors ahead of them. An existing play-through or AI test that follows a patrol route should behave the same as before.